When the user pitches, the pitcher screen has no way to shift the defence. The user wants to pick one of the defense formations (groups 1 to 3) before a pitch, have the fielders use it, and see on screen which formation is active.

Today the pitcher UI offers the pitch point, the pitcher control and pickoff buttons only for occupied bases. There is no formation choice and no label showing which formation is in use. The defence manager already tracks a current formation ID, and the game interface can probably switch the defensive formation. The UI just never reaches it. I'll give MatchPitcherUI an OnClickFormation(formTID) that forwards to gameInterface.OnSwitchDefenseFormation, plus a text_Formation label. The label's refresh reads defenseCoreMgr.CurrentFormationID rather than trusting the clicked value, so it also shows the default formation picked automatically.

The label is refreshed in two ways. One is an "OnRefreshFormShift" delegate, wired in GamePlaySceneUI for both pitcher UI variants. The other is a direct refresh at each new pitch, so it is never stale. Whether the switch actually raises that event still needs a look. The test plays at home and waits for Ready2Hit with the Formation2 button active. It checks that the label reads "1", clicks the button, and then checks that defenseForm.formationTID is 2 and the label reads "2".